The monthly report class keeps its running statistics in private fields whose names do not match the rest of the file. `_AvgPH` and `_AvgDK` are named as if they hold an average, but they actually hold a running sum of the daily averages. That sum is only divided by the day count when the header row is filled in. The other min/max value and time fields use a PascalCase-after-underscore style, unlike `_countDay` or `_tokki`. I'd like these fields renamed so the names say what they hold and follow the file's camelCase convention. Behaviour must not change.

The class accumulates monthly pH and DK statistics in private fields. Each day with data increments `_countDay`, adds the day's average into `_AvgPH` and `_AvgDK`, and folds the day's min and max into `_MinPH`/`_MaxPH` and `_MinDK`/`_MaxDK` along with their timestamps. When the header row for the matching `MonthlyID` is written, the code divides `_AvgPH` and `_AvgDK` by `_countDay`. `MonthSetting` then resets everything for the next month.

The problem is readability, not logic. A field called `_AvgPH` suggests it holds the average. Someone reading `rowInfo.DayAvgPH = _AvgPH / _countDay` could easily think the value is being divided twice, or "fix" it by dropping the division. Calling these fields `_avgPHSum` and `_avgDKSum` makes it plain that they hold a sum of daily averages and that the division produces the mean. The remaining fields use an `_Xxx` casing that clashes with `_dsDK_DD`, `_countDate`, `_countDay` and `_tokki`. I'll lower-case them to `_minPH`, `_maxPH`, `_minDK`, `_maxDK` and the four `...Time` fields.

I could go further and store a real running average, or compute the mean at accumulation time. That would change arithmetic on decimals, could shift rounding, and mixes a behaviour change into a naming cleanup. Keeping the sum-then-divide structure and only renaming leaves the output bit-for-bit identical. I'll also keep the Math.Min/Math.Max-plus-inequality pattern as it is. Its comment describes the tie behaviour: on equal values the earlier day's time is kept. Rewriting it as a direct comparison is a separate decision. The doc comments on the 14.0 and 500.0 starting values stay attached to the renamed fields.

Every use has to be renamed consistently. That covers the declarations, the accumulation block for pH and DK, the header-row assignment, and both reset lines in `MonthSetting`. The reset line is the easy one to get half-right because it chains several assignments: `_countDay = 0; _avgPHSum = _maxPH = _avgDKSum = _maxDK = 0; _minPH = 14.0M; _minDK = 500.0M;` followed by the four times set to `DateTime.MinValue`. A missed field there would silently carry a value into the next month if a same-named field survived, but here all the old names disappear, so the compiler will catch anything left behind. The fields are private, so nothing outside the class should reference them. I still need to check whether anything in the project reaches them by name through reflection or serialization. That is probably not the case, but it is worth a search.

There are edge cases to keep intact. The header update is guarded by `_countDay > 0`, so the division never runs on an empty month. The min sentinels of 14.0 and 500.0 mean a month whose readings all equal the sentinel keeps `DateTime.MinValue` as its min time, because the inequality test never fires. The rename doesn't touch any of that.

A test should build a dataset for two months with a few days each. It should include a tie on the minimum across two days, confirming the earlier day's time wins. It should then check the header rows. DayAvgPH and DayAvgDK should equal the sum of daily averages divided by the day count. Min, max and their times should match the expected days. The second month's values should show no leakage from the first, which proves the reset still covers every field.